In the finance calculator tool, the two applicant rows lose their "Applicant 1" and "Applicant 2" labels once a calculation is loaded or a customer is chosen. The customer's name replaces the label text. If no name is stored, the row goes blank. Users then can't tell which applicant is which, and the rows don't match the other rows in the form, which show a caption beside a value. Each applicant row should keep its caption and show the customer name as a read-only value, the same way the calculated amount rows do.

Right now `lblApplicant1` and `lblApplicant2` are `AppLabel`s. The layout loop in `InitializeComponent` gives each one its row caption from `captions[i]`, "Applicant 1" or "Applicant 2". When a `DOOpportunityActivityFinanceCalc` is bound, the code writes `App1Name` and `App2Name` into that same `Caption`. The customer-selection handler also writes `customer.Caption` into it. A label has only one piece of text, so the caption that tells the user which applicant this is gets overwritten by the name. If the stored name is null or empty, the row is left with nothing at all.

The cause is that one property is doing two jobs, caption and value. The form already has a pattern for a labelled value the user must not edit: `txtPurchaseAmount` and `txtRepayment` are `AppTextBox` instances created with `ReadOnlyDisabled = true`. I'll make the applicant rows the same kind of control and rename them `txtApplicant1` and `txtApplicant2`. The caption then stays on the control's `Caption`, and the name goes into `Value`. I could keep the labels and prefix the name onto the caption text, but that mixes display text with data and still differs from every other row. I could also add a second label per row, but that means hand-placing controls that the generic row loop is meant to handle. A read-only text box fits the existing layout with no special handling.

With no `AppLabel` left in the `rows` array, the `is AppLabel` branch in the loop has no purpose, so I'll drop it and start the chain with the `AppComboBox` check. I need to check the rest of that if/else chain. The existing text-box rows must already get their caption somehow, probably through a branch that handles `AppTextBox` or a shared base type. I want to confirm the applicant boxes reach that same branch and end up showing "Applicant 1" and "Applicant 2".

Everything that reads or writes the old labels has to switch over. That covers the field declarations, the construction, the `rows` array, the two assignments in the customer-selection method, and the two in the binding method. The `calc.App1CustomerId` and `calc.App1Name` updates, and their counterparts for applicant 2, stay as they are.

Edge cases come next. A null `App1Name` or `App2Name` now gives an empty value box with the caption still visible, which is the point of the change. I still need to check how `AppTextBox.Value` handles null. If the loop subscribes text boxes to `ValueChanged`, setting `Value` could call `OnValueChanged`. Inside the binding block `IsBinding` is true, so that is probably guarded. The customer-selection path sets the value outside that guard, so I'll check that an applicant name change can't start an unwanted recalculation or mark the record dirty. Tab order is unchanged because the rows keep the same array positions.

A test should check that after binding a calc with names, each applicant control still has caption "Applicant 1" or "Applicant 2" and its `Value` holds the name. It should check that a null name leaves the caption in place, that selecting a customer for applicant 1 or 2 updates only that row's value, and that both controls are read-only.